The CFC editor's "order by data flow" and the CFC object's own ordering of items by data flow do not agree. For the same network they can produce different sequences. The editor breaks ties between independent elements by their position on the canvas, leftmost then topmost. It also moves items that are not elements to the front, and it breaks an unmarked loop at its leftmost element. The object's ordering keeps the present order instead. A network should come out in the same order whichever path orders it, so results are predictable and do not depend on where blocks happen to sit.

Right now the editor's network ordering runs its own topological sort. After FindFeedbacks fills itemIdsToFeedbacks, the loop picks its next item from the remaining items each round. Any item that is not an ICFCElement is taken first. In effect every non-element goes to the front, in its existing order. Otherwise the loop picks, among elements for which IsReady holds, the one that IsLeftTopOf favours. IsReady skips inputs marked as feedback, a source equal to the element itself, and sources outside the network. If nothing is ready, the leftmost remaining element is taken to break an unmarked loop.

The CFC object already has an Order routine with different rules. It takes the first ready item in the present order. If none is ready, it takes the first element whose IsFeedbackStart is set, and otherwise the first remaining item. The two paths differ in three ways: the tie-break, where non-elements land, and where loops are broken. That is why the same network comes out differently. Geometry is a poor tie-break here anyway. Moving a block sideways should not change execution order when the data flow does not require it.

I don't want to copy the object's rules into the editor, because that leaves two sorts that can drift apart again. Instead I make the object's Order public and static. Rather than its private sources dictionary, it takes a function that gives, for an item, the ids of the items it waits for. Its readiness test then becomes generic. An id counts as satisfied if it is the item's own id, if it is outside the set, or if it is already placed. The object's IsReady turns into WaitsFor. WaitsFor returns the feeding element ids, minus those in the item's own loop when the item is a feedback start, so the object's behaviour stays as it was. The editor keeps its own notion of feedback: FeedingElementIds returns the ids from GetElementConnectedAtInput for each input that itemIdsToFeedbacks does not flag. The editor's IsReady and IsLeftTopOf go away.

There are some edge cases. Non-elements now wait for nothing, so they are ready at once. They therefore keep their place relative to other ready items instead of all moving to the front, and that is a deliberate change in the editor's output. An element fed by itself, or by something outside the network, is still not held back, because the shared test ignores those ids just as the old IsReady did. An unmarked loop is now broken at a feedback-start element if there is one, else at the first remaining item, not the leftmost one. FeedingElementIds is lazy and gets called again for each candidate on every round. The old IsReady also recomputed connections each round, so the cost should be about the same.

Beyond that, the editor file needs System.Collections.Generic and LINQ in scope, which still needs a check. I also still need to check that the LList network accepts AddRange of a List. The ordering service's name as the editor calls it, CFCOrderByDataFlowService, has to match the class in the object assembly. The doc comments on both sides should say that the two share this routine.

Tests should pin down several cases. Two independent elements placed right-to-left keep their present order. A chain ends up source before sink whatever the initial order. An input marked as feedback does not hold its element back. A comment-like non-element between elements keeps its relative position. An unmarked loop is broken at a feedback start if one exists, else at the first item. Finally, the editor and the object produce identical orders for the same network.